The routine that fills in the autorun window's title and message text keeps its resource key in a local variable named with a stray "2" suffix. Nothing else in that code uses the name without the suffix, so anyone reading it looks for a first lookup variable that does not exist. Please give the variable a plain name that says what it holds. The title and every message should look exactly as they do now, for every language prefix. This is a readability cleanup only, so later changes to the message switch are easier to follow.

The code builds a resource key by joining the language prefix in sLangReg with a fixed suffix such as "_APP_TITLE". It passes that key to AutorunUI.Properties.Resources.ResourceManager.GetString and puts the result in textBlockTitle. It then switches on g_iMessage, cast to WindowMessage. Each case reuses the same local to build a message key and fills textBlockMessage. The WINDOW_DISC_PROMPT case also passes the looked-up text through string.Format with g_iDiscNum. One string local carries all of this, and it is called sLangLookup2.

The "2" is the whole problem. It suggests there is, or was, a sibling lookup variable, and a reader goes looking for a first one that isn't in this code. The variable is a single scratch key reused from the title line through every case, so a suffix that sets it apart from nothing only misleads. I want to call it sLangLookup, which fits the sLangReg prefix next to it.

I could do more. I could fold the repeated "build key, call GetString, assign" pattern into a helper, or map WindowMessage values to suffixes in a table. The code clearly invites that, since ten cases differ only in their suffix. But that is a structural change. It would alter how the disc prompt's formatting and the fall-through behaviour are written, and the request is to keep the output exactly the same. So I'll do the rename alone and leave any consolidation for a separate change that can be reviewed on its own terms.

A rename is only safe if the new name doesn't clash with anything. Before I change it, I need to confirm that no other local, parameter or field named sLangLookup is visible in this method. A local with that name in an enclosing scope would stop it compiling, and a field would be shadowed. I'll also search the rest of the method, past the cases I'm editing, for any remaining use of sLangLookup2. Any later cases or code after the switch that still use the old name must be renamed too, or the build fails. The type, the declaration at the title lookup, and the key strings themselves all stay as they are.

The edge cases follow from leaving behaviour alone. A key missing from the resources still makes GetString return null. A WindowMessage value with no matching case still leaves the previous message text on screen, as the comment there says. The disc prompt still formats its resource text with g_iDiscNum exactly as before. None of this depends on the variable's name, so none of it moves.

For testing, the build is the first check, since a missed occurrence of the old name will not compile. Beyond that, a test should pin down that for a given language prefix the title comes from the "_APP_TITLE" key. It should also check that each handled WindowMessage value yields the text stored under its matching key, for example "_AUTORUN_WAIT" for WINDOW_WAIT. The disc prompt should contain the formatted disc number. Running that same check before and after the rename shows the text is unchanged. A case where g_iMessage matches no case is worth including too, to confirm the earlier message stays in place.